Today only the Jet backend warns the administrator when its database grows too large. A Firebird reporting database can grow past 7 GB and nobody is told. When a Firebird-backed write finds the database over 7 GB, the entry should still be written, and the administrator should get one mail. That mail should go through the host's notification services, the same way the reporting plugin reaches them. Its subject should be "<product short name>: the reporting database is over 7 GB" and its body should name the database path. This matters because these databases keep growing with nothing to flag them.

The existing size check belongs to the Jet path. When the .mdb passes about 1.7 GB, the host moves it aside, starts a new one, and mails the administrator. The subject is built from the product's short name, which comes from the registry key that registrykey.ini points to. Firebird has no such safeguard. A write through the Firebird backend factory just carries on however large the file gets. I don't want Firebird to rotate the way Jet does. Firebird copes with large files, so the writer should keep writing and only warn once the database is over 7 GB.

The real question is where the mail comes from. The Jet notification runs inside the host process. A Firebird write happens in the reporting writer, in whatever process uses ReportWriter, and that is usually the plugin. Building a second mailer on the writer side would duplicate the template rendering and the pickup configuration. The plugin already reaches the host over remoting through ReportingActivity.config, so the cleaner route is to call the host's notification services from there. Rendering, the recipient and the pickup folder then stay in one place. As a result the host itself now needs a usable path to the Templates folder. Its config probably still says "Templates" relative to its own folder, so the test setup rewrites ML.Svc.exe.config the same way it already rewrites ReportingActivity.config.

The product name also has to resolve on the writer side. There it is found through registrykey.ini in the current folder, not in the host's folder. For that reason I am moving the registry setup out of the Jet test and into the fixture constructor, so every test sees it. I am also setting the short name to "LANDETRO ZalriNia" instead of "ZalriNia". A two-word value probably makes it easier to see that the subject really comes from the registry and not from some shortened or hard-coded fallback. The Jet assertion is updated to match.

Several edge cases need care. The warning must not fire on a small database, so the first write into a fresh reports.fdb should leave the pickup folder empty. After the file is stretched to 7200 MB, the next write must still succeed and produce exactly one .eml. I need to check whether a warning should repeat on every later write or be rate-limited. The test only pins down the single write after crossing the threshold. Growing the file with SetLength is only valid if the backend judges size from the file's length on disk and not from anything inside Firebird. I'll confirm that the check reads the file length.

On the test environment, embedded Firebird looks for libfbembed.so. On Debian the equivalent library is libfbclient.so.2 under a directory in /usr/lib, so the test symlinks it into the bin folder. It then sets the current directory to bin so that registrykey.ini is found there. It configures remoting from the copied ReportingActivity.config, which has already been rewritten to the test port. That puts the test in the same position as the shipped plugin.

The new test should start the host and write once to show that no mail goes out below the threshold. It should then grow the file and write again. The single mail must have administrator@localhost as the receiver, the subject "LANDETRO ZalriNia: the reporting database is over 7 GB", and the database path in the body. A passing test shows that the mail went through the host's services, with the registry-derived product name, and that the write still happened.